The XML helper class has three bugs. Every element it creates is named "nameElement" instead of the name the caller passes. Inserting an element that belongs to another document fails. Saving the error file crashes when no error list exists. Callers need correct names, working cross-document inserts, and no crash on save.

CreatXmlElement passes the string literal "nameElement" to xmlDoc.CreateElement, so the argument is ignored. insAddXmlDoc calls xmlDoc.ImportNode but throws away the returned copy, then appends the original insElement. When insElement belongs to another document, AppendChild throws because the node is from the wrong context. SaveFileErrors reads listXmlErrors.Count without checking for null, so it probably throws whenever no errors were ever collected. It is worth checking where listXmlErrors gets assigned.

The fixes are direct. Pass nameElement itself. In insAddXmlDoc, use the node that ImportNode returns, but only when insElement.OwnerDocument differs from xmlDoc. Elements made by CreatXmlElement already belong to xmlDoc and should be appended as they are, not deep-copied. That keeps any reference the caller holds pointing at the live node. Guarding SaveFileErrors against null means the method writes no file in that case, the same as for an empty list.

Tests should check three things. A created element has the requested name. Inserting an element from a second XmlDocument succeeds. SaveFileErrors with a null list neither throws nor creates a file.